The personal trainer popup misreads a player's overall rating now that it is a 0..1 fraction. The lowest target on the slider, the rating colour, the large card preview and the cash price all come out wrong, so a player cannot sensibly be trained up. The slider should start one point above the player's real rating on the 0..100 scale, and price and display should match it.

SetupSlider floors m_player.Ovr, adds one and takes the larger of that and SkillMin. That only made sense when Ovr was on the 0..100 scale. With a fraction such as 0.716 the floor is 0, so m_playerMin falls back to SkillMin and the player can pick targets below his own rating. In the slider update, sliderValue is a whole 0..100 rating. It is passed straight to NFLPlayer.GetOvrColor and largeCardOvr.SetOvrData, which probably expect the fraction now. The fractional Ovr also goes into ComputePersonalTrainerCost, whose documentation says it takes a 0..100 rating for both arguments, so the point difference and the price come out far too large.

The slider itself stays in whole 0..100 points, because its labels, SkillMin and the purchase call all work in those units. So I scale at the edges: I multiply Ovr by 100 before flooring and before pricing, and I divide the slider value by 100 for the colour and the card. This matches ApplyPersonalTrainerPurchase, which compares the target with Ovr * 100f. A test should check that 0.716 gives 72 and never less than SkillMin, and that the cost uses the fractional 71.6 rather than 71. It should also cover a rating that is a whole number, where float rounding of Ovr * 100f could move the floor by one. Other screens that show Ovr probably need the same check.